Three audio glitches need fixing. Sound effects play without 3D positioning, even though they are set up for distance rolloff. Overlaying a BGM clip that is already playing leaves the earlier sound object playing forever. Queuing a BGM with a zero fade time never starts the queued track.

The SE setup sets a linear rolloff with maxDistance 100, but spatialBlend is never set. Unity's default for it is 2D, so the rolloff has no effect. I set spatialBlend to 1 so the source is fully 3D. In the BGM overlay path, playingBgm is keyed by clip. Assigning a new PlayingBgm over an existing entry drops the earlier record, and its soundObject keeps playing with nothing pointing to it. Before I overwrite the entry, I look up any existing one and destroy its soundObject, and I null-check it in case the stored value is null.

In the queued-change path, FadeOutBgm(fade_time) probably sets delta_volume from the fade time. When the fade time is zero or less, delta_volume is not positive, so the fade that should drain the queue probably never finishes. When delta_volume <= 0 I call StopBgm right away before enqueuing, and I still need to check that StopBgm doesn't clear bgm_queue. Tests should cover three things: the SE spatialBlend value, that overlaying the same clip twice leaves one live object, and that a zero-time change plays the queued label.